Tapping the Routes or Flight watch tab in the bottom menu while another page is open fails instead of opening the page. Switching to these tabs should work like the other tabs: stop the work the current page still has running, then show the chosen page.

In the Route and FlightWatch cases the menu handler casts `_this.Detail` straight to `BaseContentPage` to cancel its `BaseCancellationTokenSource`. The Detail is set to a `CustomNavigationPage` wrapping the page, though. So the cast probably throws as soon as the user leaves another tab for Routes or Flight watch, and `_this.Detail` is never replaced. The handler already works with a local `page`, which is probably the content page shown inside the navigation wrapper; that needs a look. The cancellation belongs to that page, not to the wrapper.

I use `page` in both cases, with a null-conditional. Then a missing page just skips the cancel instead of crashing. A page of some other type would still fail the cast, so I need to check how `page` is resolved. The other cases should follow the same pattern. A test should go from Airports to Routes and to Flight watch, check that the new page shows, and check that the old page's token is cancelled.